When a food item is grabbed in the L5 lesson, it jumps instead of staying under the pointer at the spot where it was grabbed. The same happens in several other lessons. The item should keep its grab point and follow the pointer smoothly. This matters most when the controller object is not at the world origin.

The offset for the grab is worked out twice: once on mouse-down before checkCollider, and again while the button is held before checkFood. Each time it is the hit object's world position minus transform.InverseTransformPoint(hit.point). That mixes spaces. The first term is in world space, but the hit point is converted into the controller's local space, so the offset is only correct when the controller sits at the origin with no rotation or scale. moveFood then adds this offset to the pointer position. The comment says moveFood adds it so the food keeps its grab point, so any transform on the controller shifts the food away from its grab point. The fix is to subtract hit.point directly. Since RaycastHit2D.point is already a Vector2, no cast is needed. I could instead convert the object's position into local space as well, but the pointer and the move target are probably in world space, so keeping everything in world space is the consistent choice.

The same expression has been copied into the other lesson drag scripts (L8, L10, L12, L21 and the shared lessons one), so each of those needs the same correction. In L21 the offset is not cast to Vector2, so that also needs the cast. Where a comment says "local space", it should be updated to match. A test should place the controller away from the origin, and ideally rotate or scale it. It should then press on a food item off its center and check that the item does not jump and that the grab point stays under the pointer while dragging.